The gauge schedule kinds still point at the old English `FileType` and `MetrologicalControlKind` members. The project has moved these enums to Russian member names, so the checks and attestations schedules need to refer to the new members. The check schedule must still pair the check template with check-type control, and the attestation schedule must pair the attestation template with attestation control.

`GaugeScheduleKind` defines two static instances, `Checks` and `Attestations`. Each one pairs a file type for the schedule template with a metrological control kind, plus some Russian captions. The doc comment warns that the template and the control kind have to stay in step, otherwise the wrong equipment fills the wrong template. Other forms and reports across the project now use Russian `FileType` names such as `Прочее`, `БланкБирок` and `БланкКарточкиОборудования`, and `GaugeKind` values such as `СИ` and `ИО`. The English members `GaugeScheduleChecks`, `GaugeScheduleAttestations`, `MetrologicalControlKind.Checks` and `Attestations` are probably gone, so this file would no longer compile.

The fix is to swap in the renamed members: `БланкГрафикаПоверок` with `Поверка` for checks, and `БланкГрафикаАттестации` with `Аттестация` for attestations. The captions stay as they are. The main risk is crossing the pairs, so I check each pairing against its caption. A test should assert that `Checks` resolves to the поверка template and control kind, and that `Attestations` resolves to the аттестация pair.